When the operation scene builds organs from its data lines, each organ name is looked up on SelectTool by reflection twice: once to check that the field exists and again to assign it. The code should do this lookup only once, so it is clearer and avoids repeated work while behaving exactly as before.

Right now, for each line, the code splits it into words and creates an organ part named after words[0]. It then calls typeof(SelectTool).GetField(words[0]) to see whether SelectTool has a public field with that name. If it does, it calls GetField a second time just to call SetValue(st, organ). The result is correct, but it is a redundant reflection lookup inside a loop, and the repeated expression makes the line harder to read.

I'll store the result of GetField in a local System.Reflection.FieldInfo, check it for null, and then assign through it. The behaviour does not change. Names that have no matching field are still skipped, and the CutPoint and BadOrgan setup that follows is untouched. I don't need to cache the lookups across lines, because names differ per line. A test should check that an organ whose name matches a SelectTool field gets assigned to st, and that an unmatched name leaves st's fields untouched.